Clear up small redundancies in EndlessController that make the code read oddly. GenerateFirst creates a LevelData and then immediately throws it away, and the spline lookups wrap values in pointless parentheses. The code should read cleanly while level generation behaves exactly as before.

In GenerateFirst, a new LevelData is allocated and assigned to data, then overwritten on the next line by CreateWarmup(5). The first object is never used, so it is a wasted allocation and misleads a reader into thinking the default instance matters. Declaring data straight from CreateWarmup(5) keeps the same result and drops the dead store. The following logic, which reads rightMost from data.tiles.GetRightMost(), depends only on what CreateWarmup returns, so it is unaffected.

In the spline setup, data.splinesForLayer[0] and gameSpline are wrapped in extra parentheses before member access. That grouping changes nothing, so I remove it. The null check on gameSpline and the ContainsKey(0) guard stay as they are. None of this alters behaviour, so there is no new test to write. Existing endless-mode runs should still produce the same first level and the same spline choices.